The reward-type enum used to tag balance and reward messages names the same kinds of reward in several different ways. Depending on where you look, the prefix is `BMT_`, `BALANCE_TYPE_` or `CURRENCY_`, and the spellings are inconsistent. Each screen that shows rewards switches on whichever spelling it grew up with. That makes it easy to tag a reward with one name and test for another, and hard to tell which names mean the same thing. I want one clear name per reward kind, used the same way by every producer and consumer. Existing display behaviour should stay unchanged.

This method fills in a common "received" item for each reward. It switches on `getItemData.type` and uses `as` to cast to the matching info class (`CoinBalanceInfo`, `ItemBalanceInfo`, `SkillItemBalanceInfo`, `HeroBalanceInfo`, `SkinBalanceInfo`, `HeadBalanceInfo`, `HeadBoxBalanceInfo`). Each case then sets the name, icon and background. Every case label uses the `BMT_` family, for example `BMT_GOLD`, `BMT_NORMAL_ITEM`, `BMT_HERO_ITEM` and `BMT_Head_Frame`. The currency handling in the logic layer uses `CURRENCY_RAREKEY`-style names instead. The common reward UI uses `BALANCE_TYPE_GOLD`, `BALANCE_TYPE_RES_ROLE` and so on. These are three vocabularies for overlapping concepts, and the casing isn't even consistent inside one family.

The enum is being reworked so there is a single name per kind. I'm choosing short names that line up with the info classes the cases already cast to: `ITEM`, `HERO`, `SKIN`, `HEAD` and `HEAD_BOX`. I'm renaming the generic experience entry to `PLAYER_EXP` so it reads clearly next to `VIP_EXP`, `BUG_EXP` and `PROP_EXP`. I could instead keep the old members as obsolete aliases, but that leaves the very ambiguity I want gone, and two spellings would still compile in every switch. Renaming every reference means the compiler points out each place that needs updating.

In this switch the work is purely a relabelling of case labels. The bodies stay exactly as they are, including the `as` casts that would give null on a mismatched object and make the next line throw. `BMT_DIAMOND_LINE_EXP` keeps its current name here and does nothing. I'm leaving it alone for now, but I still need to check that it remains a valid member of the reworked enum. The same goes for the `BALANCE_TYPE_EQUIP`, `BALANCE_TYPE_COLLECPIECE` and `BALANCE_TYPE_LVUP_ITEM` cases left in the common reward UI.

The mapping is where it gets delicate. The reward UI's `BALANCE_TYPE_RES_ROLE` becomes `HERO` and its `BALANCE_TYPE_FRIENDS_NUM` (commented as lines) becomes `SKIN`. So hero and skin rewards must arrive tagged the same way in both screens, and whoever builds these info objects has to use the new names. I also need to confirm how the enum's underlying values relate to whatever the server sends or gets persisted. If any type is decoded from a number, renaming or merging members must not shift the values, and that needs checking before merging. The logic code that creates `CoinBalanceInfo` with `RARE_KEY` and `EPIC_KEY` is part of the same sweep. So is any other file that still mentions an old name; the build should flag those.

For verification, the project must compile with no old member referenced anywhere. After that, a test should feed one reward of each kind through this display method: gold, diamond, VIP exp, player exp, item, skill item, hero, skin, head and head box. It should check that the name, icon and background match what they were before. It should also check that a hero or skin reward produced by the logic layer takes the `HERO`/`SKIN` branch in both this method and the common reward UI. A mis-mapped tag there would fall through silently rather than fail loudly.